Each time the folder initialisation wizard is opened, its module attaches its validation handlers to the page views, and those views are shared static instances. Nothing ever detaches the handlers. After the wizard has been opened several times in one session, validating a page runs handlers from earlier modules as well as the current one. Their work is repeated, they act on stale state, and old modules stay in memory. Only the module that is currently in use should react to page validation, however many times the wizard is reopened.

Today `InitialiserEvenementsValidationPages` hooks instance methods of the module onto static view instances. They are reached through `AssistantInitialisationDossierFah.XxxView.XxxViewInstance`: the SIREN info view, the SIREN view, company name, activity, exercice, facturation, code temporaire PFI and token. Its own doc comment says so plainly. The handlers are attached to shared static instances, and every run adds another subscription. No matching removal appears anywhere. So the static views hold strong references to every module that has ever initialised. On each Validating or Validated event, every one of those modules runs its handler in turn.

The cause is the lifetime mismatch. The views live for the whole process, while a module should live only as long as one wizard session. One fix would be to unsubscribe when the module is disposed or the wizard closes. But I would have to find a reliable teardown point. A wizard closed by cancel or by an exception may never reach it, and then the leak stays. A more self-contained approach relies on one fact: only one module should be live on these static views at any time. When a new module initialises, it can detach the previous module's handlers before attaching its own. That needs no lifecycle hook outside this method.

To know who the previous module was, I'll keep a static field holding it. A strong static reference would itself keep the last closed wizard's module alive, which is exactly the kind of leak I'm fixing. So I'll use a `WeakReference<AssistantInitialisationDossierFahModule>`. When initialisation runs, I try to get the target, and if it is still alive I call its unsubscribe method, then store a weak reference to `this`. The unsubscribe method is private, but it is called on another instance of the same class, which C# allows. It mirrors the subscription list exactly, with ten `-=` lines against the ten `+=` lines, pairing each view and event with the same handler. The subscription list and its comments stay as they are. I'll update the doc comment to describe the new behaviour.

Edge cases to consider. On the first run the field is null, so nothing is removed. If the previous module has been collected, `TryGetTarget` fails. Its handlers cannot still be on the views then, since the views hold strong delegates to it and it is not collectable while subscribed. Either way there's nothing left to remove. If the same module runs initialisation twice, the target is `this`, so its own handlers are removed and then added back once. That case is now idempotent where before it doubled. Removing a handler that was never added is a no-op for standard events, so a partial earlier subscription is harmless. I'm not adding locking. Wizard setup probably happens on the UI thread, but that's worth confirming.

One limit remains. The last module stays subscribed after its wizard closes, until another one opens. The strong delegate references from the views also keep it alive until then. The weak field doesn't cause that and doesn't prevent it either. That is a bounded cost of one module rather than an unbounded growth, which is the goal here. Nothing else in the file should need to change, though it's worth checking that no other code subscribes these same handlers elsewhere.

A test should open the wizard twice by initialising two modules in sequence. Then it should raise Validating on one of the static views and assert that only the second module's handler runs. It should also check that initialising the same module twice leaves exactly one invocation per event. If the test harness allows, it can check that a first module with no other references is collectable after the second one initialises.